When the app starts with a map open, the new map ignores the New Map tab's "no grid" choice. If the saved default grid shape means no grid, the starting map should open without a grid, the same as maps made from the tab.

In StartWithMapOpen, the startup map is built from saved config defaults. It reads time of day, grid shape, marking and colour, and feeds the shape value straight into SetGridType through SelectedGridType. The New Map tab saves -1 as its shape when the user picks "no grid". Nothing on this path checks for -1, so the startup map probably comes up with some grid anyway. What SelectedGridType does with -1 still needs a look.

I'll read "NewMapDefaultGridShape" (default 0) and call SetGridEnabled with whether it differs from -1. I'll leave SetGridType as it is rather than special-casing it, since the enabled flag should be what hides the grid. I still need to confirm that SetGridEnabled exists on DrasavoMapUpgrade and that SelectedGridType tolerates -1. A test should check that -1 gives a map with the grid disabled, and that 0 or any other saved shape keeps it enabled.